The tree node classes in the agent builder are cluttered with explicit casts that do nothing. Arguments are cast to the type the method already expects or to a supertype they already belong to. Examples are a scene generator cast to ClassGenerator, the user object cast to object, a new JPanel cast to Component, and an action cast to Action. These casts make the code harder to read and review. They should go, with no change in behaviour.

In SceneGeneratorTreeNode, the constructor passes its SceneGenerator to the base as (ClassGenerator)scene. setUserObject then hands the typed field up as (object)userObject. The editor method returns (Component)new JPanel() and calls updatePane((object)userObject). The popup method adds the remove action with (Action). Each of these is an upcast to a type the value already satisfies, so the compiler inserts nothing meaningful for it. The casts only add noise. I'll drop them and leave the real downcasts alone. Those are (SceneGenerator)model, (PerformanceAgentTypeTreeNode)getParent() and the cast on getUserObject(). They are checks that can throw, and the comment above the model cast depends on that.

The one risk is overload resolution. If setUserObject, updatePane, add or the base constructor had several overloads, removing an upcast could send the call to a different one. JPopupMenu.add, for example, has overloads for Action, JMenuItem and String. I should probably check that the action classes are not also JMenuItem subtypes, and that updatePane has only one overload that fits. A SceneGenerator argument should still pick the same base constructor. I need to confirm that no overload takes SceneGenerator directly.

The same cleanup applies to the sibling nodes, TaskGeneratorTreeNode and PerformanceAgentTypeTreeNode, so the package stays consistent, and also to PlatformPropertiesTreeNode in the abuilder.node package. Behaviour should be identical. A test should build each node with a valid model and a null model. It should check that the editor component type is unchanged, that the popup holds the same actions in the same order, and that a model of the wrong type still throws.